Several coroutine-related names no longer match what the code does. In RemoteImage, the download coroutine and its handle are still called "screenshot" even though the class loads any remote image. This misleads anyone reading or debugging it. Rename these to reflect what they actually do, with no change in behaviour.

RemoteImage.LoadRemoteImage stops any running download through a stored Coroutine handle, then starts a new one, so only one download runs at a time. Both the handle field and the IEnumerator are named after screenshots. That looks like a holdover from an earlier narrower use, because the class takes an arbitrary url and dimensions. Elsewhere, GameStatus keeps a showVictoryRoutine field that runs ShowStatusRoutine. EditorCamera has LerpTo3Seconds, whose own comment says it runs for 2 seconds. CurrentUser uses "Xps" names in code that updates Poinz. TalnovoWebView holds screenshot data in saveGame variables. I'm renaming all of these together so each name describes what it really holds or does.

These are pure renames. The stop-then-start logic, the imageLoaded reset and the WWW download stay exactly as they are. The field and the method are both private to RemoteImage, so only references inside the class need updating. Other callers use LoadRemoteImage, which keeps its name. I'll still search for any remaining uses of the old names in the other files. A compile is enough to verify this. A useful check is that a second LoadRemoteImage call still cancels the first download.